In the OFC World Cup qualification, later phases are drawn as if they were the first round again. The second phase can be scheduled while the first phase's groups are still running. Each phase should be drawn by its own round and wait for the previous phase, the way the other qualifications already behave.

TORMETROWorldCupOFCQualification currently adds TORMETROWorldCupOFCQualificationR1 three times to phasesSchedulers. Because of that, scheduling phase 2 or phase 3 just repeats the first round's draw. It never checks whether the earlier phase's groups have finished. The other qualifications use separate round methods for their later phases, and those methods probably gate on the preceding phase. I plan to register R2 and R3 for the second and third entries and update the class summary to match. I'd rather do that than make R1 branch on the phase index, because it keeps OFC in line with the rest. I still need to confirm that R2 and R3 exist and return false when the prior phase is not complete.

The test should build an instance whose first phase is Running and whose later phases are Uninitialized. Calling Schedule for phase index 2 should then return false rather than producing a draw. The test starts a career first so that GenerateInstance has the data it needs.